In the overview's settings dialog, deleting the last entry of a folder leaves a stale selection. Pressing the remove button again fails with "Index was out of range". The tree also keeps showing the deleted entry. After removing the last child, nothing should be selected and the button should be disabled.

Today the remove handler reads the parent of itemExplorerSelected and takes the entry's index before removing it. It then calls ItemExplorerWorkItem.RemoveItem. Afterwards it selects whatever now sits at that index if the index is still below parent.Count. When the last child goes, no sibling slides into the slot, so nothing new is selected. The removed item probably keeps its Selected flag, so itemExplorerSelected most likely still points at an item that no longer belongs to the parent, and a second press looks it up again and goes out of range. I hold the entry in a local and clear removed.Selected before removing it. That way the deselection is raised through the normal path, and the button's enabled state should follow from it. I prefer this to patching the index check, because the index check only hides the stale reference.

Separately, the smart part only listens to the top-level ListChanged, so removals inside a folder never reach the tree. It has to follow the children's lists at every depth. Tests should pin down three things: removing a middle entry selects the one after it, removing a folder's last entry leaves the button disabled, and cancelling leaves the overview unchanged.